Three problems come up when reading Myla FTP result files. First, a six-digit patient birthdate is always placed in the current century, so a patient born in, say, 1955 shows up as born in 2055. Second, when a specimen's comment element has no nested comment, the comment that was already read for the specimen gets wiped out. Third, the identification confidence code is never filled in, because the element is looked up with the wrong capitalisation. Birthdates should never land in the future, existing specimen comments should be kept, and the confidence code should be read.

The date reader turns a six-digit yyMMdd value into a full date by prefixing the first two digits of today's year. Its comment already admits the century is never rolled back, so a two-digit birth year from the last century lands a hundred years in the future. I don't want to change the shared date reader itself. Other date fields probably go through it too, and for those a future date is not clearly wrong. Instead I'll add a small helper, ToPastDate, and apply it only to Birthdate in the patient information reader. If the parsed value is after DateTime.Today, it subtracts 100 years. Null passes through unchanged. A birthdate of exactly today is not greater than today, so it stays as is. Full eight-digit dates also go through the helper, but a genuine birthdate is never in the future, so that should be harmless. I'll update the reader's comment to point at where the rollback now happens.

For specimens, the comment is read once and then read again from inside the specimen's comment element. Today the second read runs whenever a comment element exists at all. I haven't checked how ReadComment handles a missing inner node, but the existing comment says the earlier value becomes null when nothing is nested. The obvious fix is to re-read only when a nested comment/comment is actually present. Dropping the second read entirely is not an option, because the nested form has to keep working. I'll also change the comment so it says the earlier value is kept.

The identification reader asks for "IdentificationConfidenceCode" with a capital I. Every sibling field uses lower camel case, and XML element names are case-sensitive, so that lookup probably never matches. Changing it to "identificationConfidenceCode" lines up with the rest. I should still check a sample file to confirm the element really uses that casing.

Tests should cover several cases. A birthdate "550131" should read as 1955-01-31. A birthdate whose two-digit year is at or below the current one should stay in the current century, as long as it is not after today. A null birthdate should stay null. For comments, a specimen with a flat comment element should keep its comment, and one with a nested comment/comment should take the inner one. Finally, a fixture with identificationConfidenceCode should produce a populated IdentificationConfidenceCode.